A NumericUpDownNullable set to ReadOnly, such as a field on a read-only form showing a loaded record, ignores values that code assigns to it. Setting a number, or setting null, has to stick so that read-only forms show the right data.

The Value setter checks or unchecks _chb so the field shows a number or null. Changing Checked raises _chb_CheckedChanged. That handler only does its normal work when the control is not ReadOnly. Otherwise it treats the change as a user click and undoes it: it detaches itself and puts Checked back. On a read-only control, then, an assignment from code is reversed part way through, and the field keeps its old null or number state. The handler cannot tell a click apart from the setter's own change.

I'll add a private value_internal flag, set it just around the two Checked assignments in the setter, and let the handler run its normal path when ReadOnly is false or the flag is set. I could detach the handler in the setter instead, but that skips the "set Value to Minimum, then the real value" sequence the setter depends on. Clearing ReadOnly for a moment would probably set off that property's own side effects. The handler's call to Value = base.Minimum goes back into the setter, which may clear the flag early. That looks harmless, because the outer setter clears it again right after. A test should use a ReadOnly control on a shown, resized form, assign 5 and then null, and check that each value reads back.